The set type that marks position sets now has a different name in the set types enumeration, but the set view data code still compares against the old name. The project should build again, and position sets should still be told apart from device sets.

SetViewData checks `_setType` against `SetTypes.SETPOS` in two places. The first is when it builds an empty SETDESCRIPTION row: it sets POSITION to `CByte(1)` for a position set and to `CByte(0)` otherwise. The second is when it writes the audit trail: it uses the "Position" UI text for position sets and "Device" for the rest.

Since the member is now called `POS_SET`, both references have to follow. I'll just rename them rather than add an alias for the old name, because the tree view code is moving to the same name. The two qualifiers differ: one comparison uses `RenleRo.SetTypes` and the other `Vallero.RenleRo.SetTypes`. I'll leave them as they are. VB name lookup ignores case, so `Vallero` still resolves to `ValleRo`.

The logic itself does not change. Any set type that is not a position set still falls through to device handling, and I should keep it that way. Other places that still use `SETPOS` probably need a search across the project.

A test should pin down two things for a new position set: its description row gets POSITION 1, and its audit entry uses the position text. For a device set it should get 0 and the device text.